After an MQTT driver client is disposed, it can still reconnect to the broker on its own, and the client object itself is never released. A disposed client should stay disconnected for good, and we need a test that guards this behaviour.

Right now `Dispose` on `MqttLibClient` only awaits `DisconnectAsync` on the inner client. That disconnect probably looks to the reconnect logic like a normal connection loss, so the client comes back after `MqttReconnectDelaySec`. The underlying MQTTnet client is also never disposed. My fix sets a `_stopReconnecting` flag before disconnecting and then disposes `_client`. The reconnect path probably needs to check that flag before it retries, so that still has to be confirmed or wired in. Setting the flag first matters, because the disconnect event can fire while the await is still running. `Dispose` is `async void`, so callers cannot await it.

The test should reproduce the worst case. It starts the integrated broker and connects with `MqttReconnectDelaySec = 0`, so any reconnect would happen right away. It asserts that the client is connected, disposes it, waits 500 ms, and then asserts that `IsConnected()` is false. That pins down both the disconnect and the absence of any retry.